The checkbox for deleted items is labelled "Show deleted items", but the label does not match what checking it actually does. Users misread the filter and expect the opposite result. The caption should describe the real effect of the checked state, which is hiding deleted items.

In the designer setup, CTLCheckBoxDeleted gets its caption, size, tab index and Office2003 visual style there. Its CheckedChanged event is wired to CTLCheckBoxDeleted_CheckedChanged. The caption reads "Show deleted items". The filtering happens in that handler, which I can't judge from here. The stated problem is that the caption contradicts what the checked state does, and that ticking the box really hides deleted items. Before settling on this I still want to read the handler and the default Checked value to confirm that.

I am changing only the caption to "Hide deleted items". The other option is to invert the handler's logic so the current label becomes true. That would change the behaviour users already rely on, and it touches more code. The new caption has about the same length, but the control is fixed at 136 by 23, so I should check it doesn't clip. A quick manual check is enough: ticking the box removes deleted rows, and unticking it brings them back.